The job-runner program has no job for the date-range pickers. Running it with an unknown argument prints "unknown job" and exits. Someone checking the three date-range controls needs a "fechas" job. It should show the controls together in one dialog and print the range each one holds after the dialog closes.

Right now Main dispatches on args(0) through a Select Case. It has a case for the error form, and anything it does not recognise goes to Case Else, which prints "unknown job: " plus the argument and returns 1. The three date-range controls, Zalmetec_FechaDE, Zalmetec_FechaDE_Lite and Zalmetec_Fecha_Lite_DevExpress, can only be checked through the automated tests. Those tests host each control on a form so that Load runs. I want a manual path that also hosts them on a real form, because the pickers probably set up their ranges during Load.

I'll add a "fechas" case. It builds a plain Form with a top-down FlowLayoutPanel holding the three controls and an "Aceptar" button. That button is both AcceptButton and CancelButton, so Enter and Esc both close the dialog. After ShowDialog returns, the job loops over the controls as Object and relies on late binding to read FechaInicial and FechaFinal. I do this because the three types probably share no common interface. Each value goes through CDate, prints with ToShortDateString, and is prefixed with the type name. The output format depends on the current culture, and the tests pin that culture to es-ES. The preset ranges themselves are already covered by the per-preset tests, so this job only adds a visual check.